The flashing code no longer builds against the current version of the bus library. The library's priority enumeration has been renamed and no longer offers the member these flash protocol messages use. Every request we send to the ECU or bootloader needs a priority that exists in the new enumeration: put-flash, verify, parameter, programming mode, disable protection, address, data, error and mode messages. The messages must go out on the bus exactly as before, with the same identifier priority, payload and length. Flashing must keep behaving the same as it does today.

Each message class in this flash module has a ToIbsMessage method. It builds an IbsMessage, sets a DLC, fills the command byte and its parameters, and assigns IbsPriority.Default. Some set the priority in the object initializer, such as the put-flash request. The others assign it afterwards. The data-block message also resizes its buffer to 8 bytes before it sets the priority. Only the priority name matters here. The payload layout, DLC and resize stay exactly as they are.

The trouble comes from the library. Its enumerations have been renamed across the board. IG.Global becomes GLOBAL, DC.TractorControl becomes TRACTOR, IbsMaskType.Match becomes Care, and IbsDeviceStatus.Connected becomes Online. The priority names have also been collapsed. Elsewhere Level6 and Lowest6 both map to VeryLow and TP maps to Lowest. So Default probably carried the usual J1939 default priority of 6, and its new name is VeryLow. I plan to use VeryLow in every one of these messages. Before I rely on that, I still need to confirm the numeric value of VeryLow in the library.

There are other ways to do this. I could cast a literal, as in (IbsPriority)6, which would compile no matter what the names are. That hides the meaning and would silently break if the library ever reordered its values. I could also add a local Default alias in our own code, but then this module would keep using a name the library has dropped. Using the named member directly matches how the rest of the code base is being updated, so I prefer it.

This file is not the only place that needs changing. The reclaim/address message in the flash device code uses Default too. The Lfi and Eldavo modules also set priorities, and they move to VeryLow or Lowest at the same time. The flash device code's NAME and mask setup and Eldavo's NAME setup switch to the renamed manufacturer code, industry group, device class and mask constants. The status check in OnStatusChanged has to compare against Online. Any other file that still uses an old enum name will stop compiling, so a full build will show me what is left. Transport-protocol messages are different. They used TP, which now becomes Lowest, not VeryLow, and I must not merge the two.

The key test is the wire format. For each flash message type, the priority bits in the generated identifier should be the same as before the rename. The data bytes and DLC should also be unchanged, including the 2-byte mode and verify messages. For the data block, a short payload should still be padded to 8 bytes. A round-trip test of a small flash sequence against a simulated bootloader would also catch a priority that quietly shifted to a different level.